The acceptance tests cover only part of the game. Nothing exercises landing back at the airbase and returning to the menu, the random and wingman spawners, losing a command centre and moving on to the next island, the full tutorial, team colours and the Christmas setting, or a server and client on one machine. The analytics check calls the stats code directly rather than starting the title screen, so it does not show that the title actually reports its start. I want end-to-end tests for each of these flows, driven as a player or scene would drive them.

Today the acceptance file has A1 through A4 and A11, with gaps between them. A1 spawns its enemy and leader fighters inline: each call to AirbaseSpawner.SpawnFighter with Quaternion.identity is followed by a separate velocity assignment. A static Plane helper that does the same thing, taking a heading and using Quaternion.LookRotation, sits further down the file after a ground-unit test. A11 builds a bare "Title" GameObject, calls Stats.Init and Stats.Event itself, and checks whether a GoogleAnalyticsHelper gets attached. That only proves the stats wrapper respects Application.isEditor. It does not prove the title screen calls it.

I am filling the gaps with A5 through A10. I am also rewriting A11 to load the "title" level and look for the helper on the TitleMenu object, checking the single event is game_test/title/start. The Plane helper moves above A1 so A1 and later tests share it. A1 then uses it with Vector3.forward, which gives the same identity rotation and the same velocity as before.

Level loading is the tricky part. A7 needs to see the island reload without building a whole world, so it registers its own "world" level that only counts builds. It loads once, kills the command centre with a DamageEvent, expects islandNum 2 saved in PlayerProgress straight away, and after director.nextIslandDelay expects a second build and a destroyed Director. Because that overrides a registration, Dispose must call Scenes.RegisterLevels so the next test gets the real levels back. I am putting it next to the isEditor reset, before base.Dispose. A8 and A11 also register levels at their start rather than trusting earlier state.

The other tests each pin down one behaviour. A5 gives the airbase an "airbase_platform_tilt" clip, because the kit's airbase has no platform animation. It then checks the launch tilt, that the controls are enabled after the launch, and that flying level and slow into "landing" sets isLanding. Landing should also disable the Airfoil and controls, and after a while show the menu, destroy the player and unparent the controls. A6 weights a RandomSpawner to the friendly airbase and expects it to come out as team 2 at the spawner's position. The spawner objects should be gone after one step. Two wingmen should land 50 right and 50 back apart, on team 1, each puppeting itself. I need System.Linq for Cast<Transform>() here. A9 builds a level root twice through a Level helper: with the setting off the XmasSettings should remove itself and the usual palettes stay, and with it on Santa becomes the only air patrol and the first chooser choice, and the holiday textures go on the team materials. A10 starts the server and client through the F10 debug menu. It checks that the seed syncs and that Server.Spawn gives the connected player a tagged, team 1 fighter with a view ID that moves forward.

One edge case is the date. The XmasSettings behaviour presumably also triggers on December 24–25. So the "switched off" checks in A9 only run when today is outside that window. Otherwise the test would fail two days a year.

A8 is the longest. It walks the tutorial with a simulated gamepad using new Tap, Hold and Kill helpers. After each task a Next helper waits 1.1 s and checks currentTaskIndex, the saved "Tutorial_currentTaskIndex", and the next script being enabled. At the end, landing should set TutorialComplete, reset the saved index to 0 and log the mission-complete line. The exact input timings may need tuning against the airfoil speeds I set, so I will run it and adjust.